Three tests in RuleTests carry a leftover "Mend_" prefix that says nothing about what they cover. Anyone scanning the test list or a failure report cannot tell that they concern reviving, coin-pickup buffs and bullet-group layout. They should be renamed so each name states its feature area.

Right now three facts in RuleTests share the prefix "Mend_". The first puts the first Virus on top of Player.Instance, so it is about the revive flow: you skip and then return, which should land back on the main window. The second grabs coins and checks that two pickups end with the buff active. The third sets "Key_CurMixGroupBulletLevel" to "21,0,0" and checks that an even bullet group is centred on the plane. "Mend" hides all of this. I am renaming them to Revive_SkipThenReturnGoesBackToTheMainWindow, Buffs_TwoCoinPickupsEndWithTheBuff and BulletGroup_AnEvenGroupIsCentredOnThePlane, which matches the Area_Behaviour style.

I am only touching the names. The bodies and assertions stay the same, so behaviour coverage does not change. No other code file refers to these methods. Test runner filters or CI lists that match on the old names probably need a look.